Printing a page that holds several charts does not give one complete result. The chart renderer host puts every chart request in its own new job folder, so the charts of one printed page end up spread across separate jobs, and a page export cannot gather them. What is wanted is for the further charts of a printed page to land in the same job as the first, numbered after the images already there. That way a multi-chart page prints as a single job with all its chart images together.

Today the render handler always makes a fresh Guid as the job id and creates a folder for it under the output folder. It writes the rendered images as chart.png, then chart_1.png, chart_2.png and so on, with numbering that always starts at zero. On the client side, the print export is being extended to walk a page's layout container and export each printable part, which gives a container of several charts. The test expects such a page to leave chart.png and chart_1.png in one job folder. With the current host, each chart's POST returns a different job id, so there is nowhere to collect them.

I will let the request name its job with a "job" query value. If it parses as a Guid, I reuse it, normalised to the "N" format so the folder name matches what was handed out before. Otherwise I make a new one, so first requests and malformed values act as they do now. To append, I count the existing chart*.png files in the folder and start numbering from there, so index 0 still maps to chart.png and later ones continue the chart_n sequence. Counting files is simpler than tracking state in the host and survives restarts. It assumes the folder only holds files written by this naming scheme, and that requests for one job arrive one after another. Concurrent posts to the same job could race on the count, which is probably fine for a sequential print.

"job" must also be added to the keys that the settings parse skips. Otherwise it would turn up as a chart setting. The test should show that two charts of one page produce chart.png and chart_1.png in the same job folder.